The absence-pay calculation and several payroll and declaration routines are cluttered with casts that do nothing. Allando constants are cast to string before comparisons or int.Parse, period values are cast to int, and decimal operands are cast to decimal. The code also tests absence code 20 as a bare number, and it keeps a one-use temporary in the public-works branch. This noise makes the rules hard to read and review. I want the code to state its rules plainly without changing a single computed amount, and the same cleanup applied to the related files.

The absence-pay code currently compares szDB.FOGJEL, szDB.BerezesiForma and szDB.SzakmTanJarulekFizMod against Allando constants wrapped in (string) casts. The SZBERPOT filters run int.Parse over (string)-cast BerpotlekTavolletTipus values. Segedeszkoz.HonapVege and HonapEleje receive (int)szDB.IDOSZAK and (int)honap. Several arithmetic lines cast to decimal: Ora * (decimal)NapiMunkaidoOra, the paid-absence hours, item.Ertek / (decimal)5, and the apprentice discount division. The function is right, but the casts hide it, and the "== 20" test on tavolletAzon gives no hint which absence it means.

These casts are probably redundant. int.Parse already takes the Allando values, which suggests they are string constants. The numeric fields are probably already int or decimal. I still have to confirm each type, because a cast that looks useless can matter. If IDOSZAK or honap is not int and HonapVege or HonapEleje has several overloads, dropping the cast could change which one is called. If NapiMunkaidoOra or FizetettTavolletOra were double, the code would no longer compile. That would be harmless but would show my assumption was wrong. In the discount, Kedvezmeny * MunkanapokGyed is decimal on the left, so dividing by MunkanapokSzakmMegkezdottHet stays decimal division whatever that operand's type. The documented 7848.750 * 2 / 5 = 3139.5 should hold. Writing 5m in place of (decimal)5 gives the same value.

For absence code 20, I would rather name the absence type than keep the literal. The absence-type enumeration probably has a member for it already; I need to check that its value really is 20 before using it. I am leaving the other literal codes (16, 17, 18, 22) alone for now. Mixing styles is not ideal, but converting them all widens the change and each one needs its own check.

The public-works branch for code 17 stores KozfoglalkoztatottAtlagHaviTeljesitmenyber() in Acs and then adds it to Havi. Inlining the call is tidy but changes the order: Havi would be read before the call instead of after. That only matters if the method changes Havi or anything Havi depends on. I need to read that method first. If it has such a side effect, the temporary stays.

The same pattern appears elsewhere. The declaration builders compare FOGJEL, FOGMOD, VTIPUS, VallalatTipus and related fields against cast Allando constants, and the AdatlapSor filters cast e.AdatlapSor to string. Those files get the same treatment, and further files with the same casts need a search. Each removal relies on the same type assumption. If any field is an object or a nullable that needs the cast to pick string equality, removing it could quietly turn the check into reference equality. So I have to confirm that both sides are typed as string, not object.

Because nothing should change, tests should pin current results rather than new behaviour. Useful cases are:
- a public-works employee with code 17, so the inlined call is covered;
- code 20 with a last workday at month end, where 31 January divides by the company workdays from 1 February to 28 February;
- an hourly employee's daily base;
- the 70% reduction for code 16 for public-works and simplified employment;
- 21 workdays with Ertek 40 giving 168 hours;
- the six-month window feeding TeljesitmenyberUtan, and AlapberTipusUtan from the current payroll's supplements;
- a 2-of-5-day apprentice discount.

Every amount should match what the current code produces.